When an online match ends, the results overlay does not show a clean starting state. The rank and stars should appear before anything animates, and in a casual match no stars should appear at all. This keeps the results screen from showing stale or wrong values.

PvpMatchEnded in GameController records the win or loss with its experience and sets pvpResultLabel. It then opens pvpResultsScreen as an overlay, and only for MATCH_RANKED does it go on to move the Playblazer score and animate the stars. Nothing resets the endgame display before the overlay shows. So the holder probably keeps whatever a previous match left behind, such as the stars after a ranked animation, and a casual match can show them too. I want the endgame holder on PvpController, pvpEndgameHolder, to set its initial state just before the transition. It should show the current rank and stars, or no stars when the match is casual. Doing this in the controller right before the screen opens means both match types share the reset, and the ranked animation then starts from a known baseline.

The holder needs a ShowInitialState method that reads the match mode and the current rank itself. That still needs to be written in the holder's own class. I'm updating the doc comment to describe the behaviour. A test should pin down two things. After a casual match, no stars show on the results overlay, even after a previous ranked match. After a ranked match, the animation begins from the pre-match rank and stars.